The transition-walking code in MaskState is hard to read because its local variables carry generic names like value, value2, item, item2 and flag. The properties that work out whether a state has next transitions, is simple, or is a fixed character, and the CanAccept and CanAcceptNext methods, all look up transition tables from Automaton.b(). In those methods you can't easily tell the current state's transitions apart from the next state's. I want the locals renamed so each name says what it holds. Behaviour must not change at all: the same lookups, the same early returns, the same results.

MaskState asks the automaton's table, Automaton.b(), for the transitions of its own Id. In a few places it then looks up the transitions of each target state, through the int stored as the value of each KeyValuePair<d2, int>. The lazily computed property behind hasNextTransitions does this, and so does CanAcceptNext. Both use the generic names value and item for the first level, and value2 for the second. In the nested loops of CanAcceptNext and the hasNextTransitions computation, that makes it easy to mix up which state's outgoing edges are being checked.

The need is readability only. I'll name the first lookup's result transitions and each element transitionEntry. The lookup on transitionEntry.Value becomes nextTransitions, with elements nextTransitionEntry. In the isFixedCharacter computation, flag records whether a first non-self-loop transition has already been met. On that first one, isFixedCharacter is set from Key.p(). I'll call it sawTransition. I'm keeping the explicit KeyValuePair<d2, int> types instead of switching to var, because they document the shape of the table. I'm also leaving d2, p() and a(character, option) alone. Their meaning is unclear from here, and renaming them would reach into other types.

The edge cases to keep intact are the guards themselves. A missing key skips via continue. A null nextTransitions skips. A Count of zero doesn't set hasNextTransitions. The self-loop check transitionEntry.Value == Id must still be skipped before sawTransition is touched. In the isSimple computation, the exact comparison 1 == transitions.Count has to stay as it is. CanAcceptNext must keep setting result = true and returning at once. Since only local names change, none of these paths should move. I'll still reread every renamed reference to make sure no old name survives in an unchanged branch, such as the else arm of the isFixedCharacter loop. In C# a leftover would fail to compile, which is a handy check.

Nothing else in MaskState should need edits, because these are method-local names. The same kind of tidying fits nearby code. In MaskAutomatonCache, a loop over keys to drop still uses item2. The selection-drawing code uses val1 and val2 for what are really left and right. Set<T> uses num for a hash code and flag for a first-item marker. I'll rename those in the same spirit, again without touching logic.

Tests should pin down behaviour before and after. For a few small masks, they should assert the computed state properties and CanAccept / CanAcceptNext results. That includes a state with a self-loop, a state whose targets have no outgoing transitions, and a state with exactly one transition. Identical results confirm the rename is purely cosmetic.